There is no test coverage today for CFDI cancellation through the QuaviRix COM facades: single cancellation, rejection of unknown UUIDs, errors when no acknowledgement comes back, and bulk cancellation. These tests should use real stamped invoices signed with the same test CSD the emission tests already use.

EmisionCfdiTests already does the expensive setup. Its static constructor creates a temporary folder with a test CSD certificate and key, protected by a known password. Its Factura33 helper stamps a CFDI 3.3 through FachadaCfdv33 and returns the resulting file. All of these are private to that class, so a separate cancellation test class can neither reach them nor stamp invoices to cancel. I could copy the certificate generation and the stamping into the new class, but that would mean two CSD setups that could drift apart. It would also mean a second temporary folder with its own certificate files.

So I make Password, Cer, Key and Factura33 internal. They stay in the same assembly, and the new class can pull them in with a static using. The new tests read the UUID out of the stamped XML and build a PKCS#12 file from Cer and Key. They then check that a cancelled UUID is reported as "Cancelado", that an unknown UUID comes back with code 205 in the acknowledgement, and that a wrong password produces an error with no acknowledgement.